In the company page's zoom handler, the local variables are named as if they were fields. The HTTP client carries an "m_" member prefix, and the HTTP response is called m_resultStr even though it is a response, not a string. Readers mistake these locals for class state and misread what they hold. The names should follow local-variable conventions and describe their contents, matching the cleanup in the related contact-network loading code. Behaviour must stay exactly the same.

ZoomScreen creates an HttpClient in a local called m_httpClient. It sets a no-cache Cache-Control header, a bearer token taken from GetZoomUrl's result, and an Accept-Language header of hu, en or de. It then awaits GetAsync into m_resultStr, reads the body as a string and pushes KapcsHaloFullScreen with that json and result.BaseUrl. The "m_" prefix suggests a field even though the client lives only in this method. m_resultStr names a string but holds the HttpResponseMessage; the actual string is json. That mismatch is the whole problem. Nothing about the requests is wrong.

I'll rename m_httpClient to httpClient and m_resultStr to response, and update every use. These are method locals, so the rename can't reach other members. I'm leaving result, json and lang alone because they already read correctly. I'm also not turning the client into a real field or adding disposal, since that would change behaviour and doesn't belong in a naming pass. The sibling loading code gets the same kind of cleanup, where url becomes urlResponse, so the two pages read consistently. A build is the real check here. If it compiles, every reference was caught. Any existing test should still show the same headers, the same URL, and the body being forwarded whatever the status code.